The USB HID jog pendant misbehaves in this form. Incoming device data is handled off the UI thread, which can touch controls unsafely, and each successful connection seems to add another data handler, so one button press jogs several times. Each report should be handled exactly once, on the UI thread.

DeviceDataReceived is the handler for UsbHidDevice.DataReceived. It decodes jog values, direction and axis from the byte array. The device library probably raises this event on a background reader thread, yet the handler goes on to work that likely touches form controls. Elsewhere the form already marshals with Invoke for the btn_ok colour change, so the connect path is clearly not assumed to be on the UI thread. I'll add an InvokeRequired check at the top that re-invokes the same method through DataReceivedDelegate with the data and returns. This keeps all of the existing parsing unchanged, and I don't need to wrap each control access one by one.

In the connect path, the code subscribes with += every time it runs. I think that block can run more than once per form lifetime, for example after a reconnect. Each run then stacks another delegate, so every report gets processed several times. Removing the handler first with -= makes the subscription idempotent, and removing a handler that isn't there is harmless. A test should connect twice, send one report, and check that the handler fires exactly once, on the UI thread.